The school-add dialog in the search-results forms still belongs to the old JalvoZo namespace. It also still reaches the 검색결과 docking pane through the JalvoZo.Forms.보기 type. The rest of the search-results dialogs are moving under DimodeChurch.Forms, so this one no longer matches its siblings and will not resolve once the old namespace is gone. It should live in DimodeChurch.Forms.검색결과 and talk to the DimodeChurch.Forms.보기.검색결과 pane, with no change in what it does for users.

This form, the 학교추가 dialog, declares itself in JalvoZo.Forms.검색결과 and imports JalvoZo.Forms.보기. Wherever it needs the results pane, it pulls the "검색결과" entry out of _mdiForm._htDockingFormsNew and casts it to the fully qualified JalvoZo.Forms.보기.검색결과. It does this once to call GetSelectedPIDsNAMEs, and again in the refresh path to call FillMainStateCountNewNew and RefreshDataGridView. Sibling dialogs such as DB이동 are being moved to DimodeChurch.Forms.검색결과, and the new 직분수정 and 교인전입전출 dialogs are written there from the start. That leaves this file referring to a namespace the project is abandoning.

The fix is a mechanical rename. I change the namespace declaration, the using directive, and each fully qualified cast so they name DimodeChurch.Forms. I could shorten the casts to 보기.검색결과, the way 직분수정 does in its ResultForm property. I keep the full qualification so the edit stays a pure rename and no behaviour can shift by accident. The class still sits in a namespace ending in 검색결과, so the type name 검색결과 would be ambiguous without a prefix. The full form also stays unambiguous against that namespace. This file already imports IxveNix.Win.DimodeUtils, so unlike DB이동 it needs no CaldalixUtils swap.

The rest of the move still needs a look. Every other file that references JalvoZo.Forms, including the MDIForm that opens this dialog and the 보기 forms themselves, has to move in the same change, or the build breaks. A resource or designer file keyed to the old namespace would also break. A test, or at least a manual check, should confirm three things: the dialog opens, it gets the selected IDs and names from the results pane, and after saving the pane is refilled from _lastQryFirst when that is non-empty, or just refreshed on the outer else branch.